The toggle menu item's input handling is hard to read. A single-letter local holds whether the mouse button or a touch is currently down, and it drives every branch of the press, cancel and toggle logic. The touch collection is named as if it were one touch. A reader has to trace the whole method to see what "l" means, which makes it easy to misread the selection rules when changing them. The request is for clearer names in this method, consistent with the tidy-up of similar names in the menu code, with no change to how toggling behaves.

Inside the throttled block, the method only runs its input handling once more than minMsBtwnStateChange milliseconds have passed since _lastStateChange. It sets a bool named l if the left mouse button is pressed and takes the mouse position as loc. If the mouse is not down, it walks the TouchPanel state in a variable called touch and takes the first touch whose state is Pressed or Moved. Both states count as held, because MonoGame reports Pressed only in the first frame of a touch. It then uses l, _wasDown, _pressedDown and _drawRec.Contains(loc) in the Normal and Selected branches to start a press, cancel it when the pointer leaves the rectangle, or toggle CurState on release, after which it broadcasts a message. At the end it stores l into _wasDown.

The problem is only naming. l carries "pointer currently held" and shows up in seven conditions plus the _wasDown assignment, and a one-letter name that also looks like the digit 1 hides this. I am renaming it to pressed, which reads naturally in conditions like "pressed && !_wasDown". I am renaming touch to touches, because it is the collection and t is the single element. I considered folding the duplicated Normal and Selected branches into one, since they differ only in the target state and the message sent. That would change structure, not just names, so I am keeping this to a pure rename and leaving that refactor for separate work. The related button class gets the same treatment: its loop variable l becomes touch and the misspelled _btnSelectd becomes _btnSelected.

Every use has to be caught, or the build breaks. That means the declaration, both assignments, the !l check before the touch scan, the six branch conditions and the final _wasDown store. The names pressed and touches must not clash with any existing member or local in scope; as far as I can tell they do not, but the compiler will confirm it. The comparisons, the throttle check and the order of mouse before touch stay exactly as they are.

A test should show that behaviour is unchanged. A press that starts inside _drawRec and is released flips the state between Normal and Selected. Dragging outside while held cancels the press. A press that starts outside does nothing. A touch in the Moved state counts as held.